When a resident's profile picture can't be fetched during sync, because getting a token fails or the picture request fails, the resident sync breaks on a null result. A new resident should still be added, without a picture. An existing resident should keep the picture it already has instead of being wiped or crashing. One failed picture fetch shouldn't stop resident sync.

GetRemoteResidentWithPicture asks for a fresh access token on every call. When that call fails it returns null, and its own comment says the caller reads PictureBase64 from that result. Both call sites dereference the result directly. The first builds a new local resident with ProfilePicture set from result.PictureBase64. The second runs when the picture is flagged as modified and assigns residentStoredLocal.ProfilePicture from the result. Either one throws when the fetch returns null. That probably aborts the surrounding resident loop, or at least that resident's update.

For the new resident, a null-conditional on result lets ProfilePicture fall to null, so the resident is still created with its other details. For the existing resident, I don't want to assign null, because a transient failure would erase a good picture. So I guard the whole assignment and skip it when result is null. A real PictureBase64 of null from a successful fetch still clears the picture, as before. I'll update the method's comment to describe both outcomes.

The same sync code in the other MediaSync project needs the same two guards. Tests should force the fetch to return null and check two things: a new resident is still added with no picture, and an existing resident keeps its bytes.